The star tap handler no longer matches the game controller it talks to. It still reaches the star manager through `gameMode`, compares the click mode against the old `StarClickMode.Hit`, and decides whether a tap is "lonely" from `target.Info.Destroyable`. The controller and click-mode APIs have moved on, so this needs updating. The wanted behaviour is unchanged: in the normal tap mode, a tap that lands on a star with no poppable group shifts to a nearby star that has one. That keeps near-miss taps from being wasted.

Today `OnClick` turns the touch into a design point and asks `GameViewController.gameMode.starManager` which star is there. If the click mode is `StarClickMode.Hit` and the star's `Info.Destroyable` is at most 1, it probes four points offset by 0.2 grid size around the touch. It takes the first neighbour whose `Destroyable` is 2 or more. The controller now exposes its play controller as `controller`, and the click modes live in `ClickMode` under `ZenmeRa.PopopExt` (Normal, ChangeColor, Erase). So I need that using, `controller.starManager`, and `ClickMode.Normal` in place of Hit.

For the "is this tap worth redirecting" test I have two options. I could keep a per-star counter like `Destroyable`, or I could read the star's group directly. I'm going with `target.Group`: a lonely star is one whose group is null or has a `Count` of 1 or less, and a good neighbour has a non-null group with `Count` of at least 2. That keeps the old thresholds of ≤1 and ≥2, and the null checks cover stars that haven't been grouped. I should confirm `Group` is filled in before taps are handled, probably during the manager's group scan. If it isn't, every tap would look lonely. The comment above the check needs to describe groups rather than Destroyable.

A test should pin down a few cases. In Normal mode, a tap on a single star next to a group of two redirects to that neighbour. A tap on a star that is already in a group stays where it is. In ChangeColor and Erase modes, no redirect ever happens. A null group must not throw.